Users whose phones use a locale with a comma as the decimal separator get a broken bus map on the parent route screen. The bus latitude and longitude, and the arrival distance text such as a value followed by "km" or "m", arrive with a dot as the decimal point. The app reads them using the phone's own number format, so the bus marker can land in the wrong place, the zoom radius can be wrong, or the map stays centred on the family. These numbers should be read the same way on every device, whatever the locale.

Right now this page reads numbers with the one-argument Convert.ToDouble, which uses the current thread culture. In the "gpsUpdate" subscription it converts ParentRouteDetail.BusLatitude and BusLongitude. The first call, the one that passes true, converts the same fields from the view model. In the zoom branch it splits the distance text and converts dis[0] after choosing between Distance.FromKilometers, when dis[1] is "km", and Distance.FromMeters otherwise. On a culture whose decimal separator is a comma, a dot-decimal string either throws or is probably read as the wrong magnitude. A throw on the first call is what the existing comment describes: the catch keeps the map centred on the family. A misread value can put the bus far from its real position or give a wildly wrong radius.

The data is culture-neutral, so the fix is to parse it with CultureInfo.InvariantCulture and not the device culture. I could switch to double.TryParse, or normalise commas to dots first. Both would change the error behaviour that the surrounding try/catch and comments already depend on. Passing the invariant culture to the same Convert.ToDouble calls keeps that flow intact and only changes how the text is read. The busLatitude and busLongitude passed into new Position inside the zoom code are probably already doubles at that point, so converting them needs no culture. I will confirm their type before leaving them alone.

The same pattern is repeated elsewhere, so it has to be fixed there too or the app stays inconsistent. The management route map page has the same gpsUpdate handler, initial seed and km/m zoom. Two view models parse ArrivalKms for the "< 70" metres arrival check that stops the timer. If that check misparses under a comma locale, the timer never stops.

Edge cases are unchanged apart from the culture. A distance string with no space still throws on index 1 and is swallowed as before. A server value that really uses a comma would now be misread, but the inputs are probably always dot-decimal. Tests should set the culture to a comma-decimal locale and check three things: a coordinate string with a dot parses to the exact expected value, a dotted "km" distance gives the matching radius, and a metres value under 70 still stops the timer.